The patch-flow tests never check what happens when the CDN reports that the servers are under maintenance. If the servers are in maintenance, the player should see a message box saying "The servers are being looked after." and the game must not start. The box's button should quit the game. The test harness currently has no way to put the CDN into that state. Separately, the new-version test should also confirm that the loading text still reads "Checking the version..." while the download box is shown. Both behaviours need to be locked down by tests.

The test helper `PatchStart.Open` takes only a latest-version string. It starts the servers, retrying while a previous run still holds the ports. It sets `Server.Program.Web.Cdn.Version`, points `VersionSetting.CDN_Address` at the web port and resets the player loop. There is nothing that switches the CDN into maintenance, so the maintenance branch of the patch scene cannot be reached from a test. I want to add an optional `bWorking` parameter that defaults to false and assign it to `Server.Program.Web.Cdn.bWorking` on every call. The default keeps existing callers unchanged. Assigning it unconditionally matters because the server state is probably static and shared between tests, and a flag left on by one test must not leak into the next. I still need to check that the Cdn object really exposes `bWorking` and that the server actually reports maintenance when it is set.

The new test opens the scene with the client's own version, so the version check passes and only maintenance can stop the start. It waits up to 20 seconds for the message box, then checks the exact text "The servers are being looked after." It then runs frames for another 5 seconds and asserts that `NGUI_Main.IsLive` is still false, which proves the game does not carry on behind the box. Finally it taps `OnClick_Close` and expects `PlayerLoop.QuitRequested`. That is the behavioural difference from the new-version box, whose button opens the download page and leaves the box open.

In the new-version test I also want to assert that `PatchStart.UI.patchLoading.text_Message.text` still reads "Checking the version..." when the box appears. This pins down that the loading label is not overwritten or advanced past the check stage once the update prompt blocks the flow.